The tests that drive the NOBatchElecInvc form set combo boxes directly through SelectedValue. That is not what happens when a user picks an item. A real pick also raises the combo's commit notification, and the form's handlers react to it. As things stand, the electronic-interface, schedule and end-date token combos are changed without that event. Any logic that runs only on a user's pick is skipped, so the tests can pass while the real flow is broken. The combo choices in these tests should behave exactly as a user's selection does.

Today each test assigns SelectedValue on cmbElectronicInterface, cboSchedule or tdtEndDate.CboTokenDate and then clicks GenerateTool or ClearTool. Setting SelectedValue raises SelectedValueChanged and SelectedIndexChanged. It does not raise SelectionChangeCommitted, which WinForms fires only for a user's pick. If the form or the token-date control reacts to a commit, for example by updating a bound field or the report arguments, these tests never reach that code. The stored output they assert on could then reflect state a real user would never produce.

I want a single helper on the test Harness, something like Choose(combo, value). It sets SelectedValue and then invokes the protected OnSelectionChangeCommitted through reflection, using the same approach Press already uses for OnKeyDown. I prefer this to raising the event by hand or to calling the form's handlers directly. Going through the protected method keeps the tests independent of which handlers the form has wired, and it mirrors the user's order of events: the value changes first, then the pick is committed. Because the value is typed object, the callers keep their existing values unchanged: 3 for the interface, 2L and 1L for the schedule, "Today" for the token date. If a value isn't in the list, SelectedValue silently clears the selection, and the commit still fires. That matches the earlier behaviour closely enough for these tests.

Every direct combo assignment should switch over. That covers the generate, recurring, saved-schedule reload and clear tests here, and the adapter test in the other file that sets cboSchedule. The existing assertions stay as they are: CustNumList "12~7" in the output XML, the task file for schedule 2, and the cleared CustID and GroupCode columns. They now check the path a user actually takes. If an assertion changes after the switch, that points to commit-only behaviour that was previously untested, and it needs a look.